The Boolean Explorer dialog's Display menu offers only expand and collapse entries. Users cannot show or hide the boolean objects as rows above their operands, and they cannot choose between sorting by name and keeping scene order from the menu. The Display menu should offer a checked "display objects" entry and the two sort choices, kept apart from the expand/collapse group. The sort choices should apply only while objects are displayed. Also, the "find using regular expressions / wildcards" checks in the Select menu should always show the find style actually in effect when the menu opens.

Today the dialog declares and creates mSceneBooleanDisplayObjectsMenuItem as a CommandMenuItem, but it gives that item no command and never adds it to any menu. The Display menu's AddRange holds only the four expand/collapse items. Those items are bound through Command properties to mSceneBooleanCommandTable. mToolStripSeparator3 is created too, but the Display menu does not include it. The find style items in the Select menu set their text and wire Click handlers, but nothing refreshes their check marks. If the style changes by some other route, the checks can go stale.

The command table now supplies ToggleDisplayObjectsCommand, SortByNameCommand and SortBySceneOrderCommand. The sort commands are built with SceneBooleanSortStrategy.Name and SceneBooleanSortStrategy.None, and they are valid only while the boolean objects are displayed. So in the dialog I bind the existing display-objects item and two new CommandMenuItems, mSceneBooleanSortByNameMenuItem and mSceneBooleanSortBySceneOrderMenuItem, the same way the expand/collapse items are bound. I create the two new items next to the display item in the designer section and declare them as fields. The Display menu then lists display-objects, the two sort items, the separator, and the four expand/collapse items.

I bind them through commands rather than hand-written Click handlers, as the find items use. Commands bring validity and execution through the shared path, and the expand/collapse items already work that way. The toggle's check mark needs CommandMenuItem to follow a checkable command. The Command setter therefore subscribes to the command's CheckedChanged when the command is an ICheckable. It unsubscribes from the previous command before swapping, so a rebound item does not keep following an old command. It also sets Checked straight away. The constructor now goes through that setter instead of assigning mCommand directly, so items built with a command get the same behaviour. Whether the sort commands are checkable depends on ChangeSortStrategyCommand, which I still need to look at. If they are, they will show a check for the active strategy.

For the find style checks, I hook mSceneBooleanSelectMenu.DropDownOpening with a lambda that calls UpdateFindStyleOptionMenuItems with the two find items. Refreshing on opening is cheaper and simpler than tracking every way the style can change. The menu's lifetime matches the dialog's, so the anonymous subscription never needs removing. The Crease Explorer dialog has the same pair of items, so I give its Select menu the same hook to keep the two explorers consistent.

Edge cases need care. The toggle's IsValid and IsChecked read from a SceneBooleanExplorerControl, so before an explorer is attached the item should appear disabled and unchecked rather than throw. When DisplayObjects flips, the toggle's handler calls UpdateCheckedState, which should reach the menu item through CheckedChanged. The sort items should grey out while objects are hidden. Whether their enabled state refreshes on menu opening or through another event still needs checking in CommandMenuItem.

A test should cover several things. First, the Display menu contains the items in the stated order, with the separator before the expand group. Second, executing the toggle flips DisplayObjects and moves the menu check both ways. Third, replacing an item's command stops updates from the old one. Fourth, the sort items are invalid while objects are hidden and valid once they are shown. Finally, after the find style changes, opening the Select menu shows exactly one of the two find checks matching the handler's style.